The PDF tools screen no longer compiles against the office library. Several enum members it uses have been renamed there. The merge result card's failure fallback and the pictures-to-PDF "fit picture" hint both refer to members that no longer exist. The screen needs to build again and behave as before. A failed job with no recorded error should show a generic unknown-error message.

The merge result header formats a failure with ToolsCatalog.ErrorText. It passes job.Error, or OfficeErrorKind.CouldNotCreate when Error is null. The picture options panel shows Tools_FitPictureHint only when _pictureOptions.PageSize equals PicturePageSize.Fit. The library now names these members differently. For the page size, the segment list is A4, Letter, FitPicture, and the index is cast straight to PicturePageSize. So FitPicture is the matching member, and the cast stays correct only if the enum order stays the same. That order still needs a look.

For the null-error fallback I'm choosing OfficeErrorKind.Unknown rather than a specific kind. JobRow makes the same switch, so both places will show the same text when a failed job has no error recorded. The other files also need updating in step: JobStatus.Completed and Succeeded become Done, Queued becomes Waiting, Corrupt becomes Damaged, CodecNeeded becomes EngineMissing, the word merge modes get their new names, and PdfCompressionLevel Balanced becomes Medium. A test should check that a failed merge with a null Error shows the unknown-error text. It should also check that choosing the third size segment shows the fit hint.